When the saved credentials are rejected, the client creates a new guest. Every new guest gets the same fixed password, so the guest ends up saving a password that another account shares. Each guest should get its own unpredictable password. The test currently asserts the shared password and needs to stop doing so.

When a new guest is created, AppController builds the user name from a timestamp but sets the password to the constant "SomePassword". In AWrongSavedPasswordMakesANewGuest, the test signs an account in with that same literal. It then saves the account's name with the password "wrong" and starts again. The final assertion expects the saved "pwd" to equal "SomePassword". That only passes because every guest shares the hard-coded password, so the test locks in the very behaviour I want gone. I'm switching guest creation to a fresh Guid string. While I'm in AppController, I'll also report a failure in the saved-guest callback through OnFailToConnect when the delegate is set.

The test should pin down that the new guest's saved password belongs to it alone. I'll put the original password in a local variable and assert that the saved "pwd" is neither that password nor "wrong". I won't compare against an exact value, because the generated password is random. I'll keep the existing check that the guest name differs from the original name.